Two display problems need fixing. When a game creates its loading screen and then a first screen that loads slowly, the loading screen never appears: it is never opened and never updated, so the player sees nothing while waiting. It should open, run while the first screen loads, then close through the normal opening, open, closing, close sequence. Also, the debug overlay text renders as solid blocks instead of proper glyphs. It should look the same as a text entity drawn in that font.

The loading-screen logic has two paths. If the loading screen's State is anything other than Close, Load or Closing, the code treats it as visible and takes the path that closes it. Otherwise it may open it, but only when the State is Close. A loading screen that has just finished loading and has never been opened sits in ScreenState.None. So it falls into the closing path and is never shown. I will keep a None screen out of the closing path unless that path has a real reason to act: bScreenLoaded is false, or there are temporary screens while AlwaysShowLoad is false. The exact meaning of bScreenLoaded still needs a look. In the opening path I will treat None the same as Close. I prefer this to adding a separate "never opened" state, which would reach into the screen class. The rest of the AlwaysShowLoad handling stays unchanged. A test should gate the first screen's loading, then check that the loading screen is Open and has received updates. After releasing the gate, its event sequence should be opening, open, closing, close.

The debug overlay calls SpriteBatch.Begin() with no arguments, which uses premultiplied alpha. The entities blend with straight alpha, so the font's transparent texels probably come out opaque, which gives the blocks. I will begin the overlay batch with Deferred sort mode and BlendState.NonPremultiplied to match. To test this, I will count the bright pixels in the overlay and compare them with the same line drawn by an Entity2DText in the same font. The two counts should be roughly equal.